The array overloads of ToServices85 for CheckLicenseStatusResult and LicenseInfo run backwards. They take the Services85 type and return the internal ZenreTix.License type. Code that holds internal license arrays cannot convert them to the Services85 contract. Each should convert License arrays into Services85 arrays, as its name says.

Today both array overloads in this converter declare a Services85 array as the extended `this` parameter and a ZenreTix.License array as the return type. That is the reverse of what the name ToServices85 and the surrounding converters promise. The same mistake appears in the array and enum converters for ModuleLicense, LicenseStatus, LicenseType, the CsSessionKey and CsFeatureToggle converters, and the Dashboard family, so I am fixing the whole set together. I could rename these methods to FromServices85 instead. I won't, because callers expect ToServices85 to produce the Services85 contract, and the name is the part that is right.

I am flipping only the signatures, so the parameter is the License array and the result is the Services85 array. The null guard that returns null stays as it is. The method bodies probably already build Services85 elements by calling the single-item converter, but that still needs a look. Any callers that compiled against the reversed signature also need checking. A test should confirm two things: a License array converts to a Services85 array with matching length and order, and a null input still yields null.